The offline sync tests still edit an assessment by renumbering it: they tap "11", type a new number and expect 005 or 007 to reach the server. That no longer matches how a user edits an assessment, which is by changing its date and its crop growth stage. The tests should reproduce that real offline editing: a copy, a date change and a growth-stage change, all made with the network off. After reconnecting, or after accepting Settings, each of these must reach the server and nothing may stay queued. Otherwise offline edits could be lost without any test failing.

Today `ReconnectShowsTheBannerAndSendsOfflineCopyAndEdit` goes offline on the tomato trial and copies an assessment as 003. It then opens row 002, taps "11", types 005 and confirms. After reconnecting it checks that both evaluation numbers appear in `Assessments(101)`. `SettingsAcceptSendsWorkLeftQueued` does the same kind of renumbering, to 007, on the maize trial. Renumbering is no longer the edit that matters. The edit page is where the assessment date and the crop growth stage get changed, so the tests should make those changes offline and prove they sync.

For the date I want a value that cannot be mistaken for an existing one. I'll use a static `Later` string, today plus seven days in yyyy-MM-dd form. It is typed into the DatePicker, and the check looks for `"EvNumber":"002","EvDate":"` followed by that date. Matching the number and date together ties the new date to assessment 002 and not to the copy. This depends on EvDate coming right after EvNumber in the JSON, so I need to check the serializer's field order. I leave the closing quote off so that a time part after the date still matches. For the growth stage I tap the "GS 61/65" field, type 69 and look for `"GsTo":"69"`. The confirmation now answers "Accept" where it used to answer "ACCEPT"; I need to confirm which dialog text the edit page actually shows. The Settings test changes only the date, because its point is that Settings sends queued work.

The offline-login test now taps Late blight during the first, online login. Probably this is needed so the trial's assessments are already stored locally before the network goes off. The related test files handle second logins in a similar way: a relogin on the same phone finds the predefined evaluations up to date and shows no alert. I'll check that the offline copy of 006 really depends on this step.

The tests should pin three things. The "No internet available" and "You are now connected to internet" banners appear. The copy 003, the new date on 002 and GsTo 69 all reach the server. `Queued(phone)` ends at zero. In the Settings path, the connected banner must still not appear, yet the dated 002 must reach trial 102. Other test files also move from renumbering and hard-coded toggles to dates and relogins, so they need updating together with these tests.